Much of the main form's code calls members whose names say nothing about what they do. Every localized string is fetched through an accessor with a meaningless name, and several private helpers and fields carry names that give no hint of their role: showing an error dialog, asking the user to open a browser, refreshing button states, holding the playlist form. Reading or changing the download-error handling, the playlist dialog or the queueing path means tracing each call by hand. These members should have descriptive names across the project, and the application's behavior must stay exactly the same.

The error handler for download items works like this today. When the error code is at or above `VssErrCodes.WinInetErrorCodeBase`, it passes the code and `item.Url` to a helper called `a68h1tIxf1` and returns. Otherwise it builds a FAQ URL from a culture name and branches on specific codes. For 3001 it asks `O0UvZ5SCn()` for a yes or no before arming `pollTimer`. For 2005, and for 10003 when the user confirms with OK, it asks `gQtb3gGkf()` for an object it can call `SetNecessaryTab(OptionsForm.TabType.Output)` on. Every string literal comes from `StringTable.Strings2.jnyy4PdsTv(n)`. The playlist path stores its form in a field named `riehn9woLB` and calls `tEVrBZGOi()` after it updates the video counts. None of these names tells a reader anything. That is the whole problem, because the logic itself works.

I am going to rename each of these to match its role. `jnyy4PdsTv` becomes `Get`. It takes an integer index and returns a string, and a short verb reads well at the many call sites that chain it into `Log.Error`, `string.Format` and `EndsWith`. `a68h1tIxf1` becomes `ShowProxyErrorDialog`. The comment above that branch says these codes get their own dialog, and "proxy" is my reading of its role, which I still need to confirm against its body. `O0UvZ5SCn` becomes `PromptAndOpenBrowser`, since its result decides whether the URL is handed to the poll timer. `gQtb3gGkf` becomes `GetOptionsForm`, `tEVrBZGOi` becomes `UpdateButtonStates`, and the field becomes `playlistForm`. Before I commit to these names I will check each body so that none of them claims more than the method does.

I considered two other options. One is to leave the names alone and add comments at the call sites. The other is to add well-named wrappers that forward to the old members. Comments drift out of date, and they would not help at the dozens of string-lookup sites spread over other files. Wrappers would leave two names for one thing and let new code keep using the unclear ones. A straight rename of the declarations and every reference is the only option that leaves one clear name.

The rename has to reach past this file. The queueing code calls `cAQNp2Rjgw`, `UvLRYp975` and `MTANWG6UVC`, and it also uses the playlist field and the button-state helper. Those become `AddItemToQueue`, `UpdateEmptyState` and `StartQueueWorker`. The startup code starts `Tosa0nR0Jk`, which becomes `startupTimer`, and calls `lF1N0SOi5e`, which becomes `InitializeFromCommandLine`. The social-link handlers and the progress and caption code all call the string accessor. I will rename through the IDE so that every reference moves with its declaration, and then confirm the build is clean.

Several details must not change. The integer indices passed to the string accessor stay exactly as they are, because they select entries from a table I have no reason to touch or read. The culture mapping still compares against the same three indexed strings and assigns the fourth. The separator check and the OK-only condition for 10003 are untouched. Several methods here carry `MethodImpl(MethodImplOptions.NoInlining)`, and the rename leaves those attributes in place. If anything finds members by name, such as reflection, designer-generated code or string-based event wiring, a rename would break it silently. I still need to search for that before relying on the compiler alone.

There is no new behavior for a test to pin down. What matters is that nothing changed. The solution should build with no remaining references to the old identifiers. A quick manual pass should confirm that a WinInet-range error still opens its dialog, that error 3001 still gates the poll timer on the prompt's answer, that errors 2005 and 10003 with OK still land on the Output tab, and that the playlist form is still disposed and cleared after the dialog closes.